In the electric dipole section of chapter 2, each tap of a sensor sub-button (electric field or voltage) adds another copy of the drag handler that refreshes the readings. After a few taps, every drag recomputes the readings several times. The handler also stays live after leaving the section. Readings should be refreshed exactly once per drag, and only while a sensor is chosen in that section.

The two sensor sub-button listeners in the dipole section each toggle the field and voltage sensors, call UpdateUIValues, and then add UpdateUIValues to ObjectDragController.OnDragging. Nothing removes it when the button is tapped again. The doc comment says the handler comes off only when the section is configured again, so repeated taps stack subscriptions and each drag fires the update that many times. That comment overstates the cleanup, and it probably does not happen on a section change at all. The config routine calls AssignSubSectionFunctions and SetCameraPerspective, and neither is known to touch OnDragging. So the handler can leak into other tabs.

I considered tracking a "subscribed" flag, but the usual C# idiom is simpler. Unsubscribing a delegate that isn't attached is a no-op, so I remove the handler right before adding it in each sub-button. Switching between the field and voltage buttons then leaves exactly one subscription. I also unsubscribe at the top of the section config, next to AssignSubSectionFunctions, so changing tabs clears it. Then I fix the doc comment. A test should tap the sensor buttons several times, drag once, and check that the readings match the dipole's field and potential. It should also switch tabs and confirm a drag no longer changes the dipole texts. I'm not sure a test can count handler invocations directly.